On the DALI broadcast (@XX) screens, the failure-level ("NOK") setting and the group setting do not keep separate values. After the broadcast failure level is changed and recorded, leaving and reopening the screen, or visiting the group screen, can show or send a value that does not match. A group choice can also end up as the starting point for the failure level, or the reverse. Each broadcast screen should keep and show its own value, and the level sent to the bus should be the one the user just picked. Otherwise fixtures get configured with the wrong level.

The broadcast branch of the NOK screen prints "NOK =" from dali_broadcastvalue and puts that same byte into byte2Array[0], next to 254. That pair becomes the fourth word of dalidatasend, after 0xA300 and two 0xFF2E words. The group screen, once dali_startadr_setgr reaches 64, loads dali_value from dali_valuebroadcast and writes it back there after the Plus/Minus handling. There dali_value runs from 0 to 16 and wraps. The two names are easy to confuse, and the two screens use them crosswise. My reading, which I still need to confirm against the rest of the NOK screen's key handling, is that the NOK editor updates dali_valuebroadcast. If so, the NOK display and DTR send read a stale variable, and the group screen shares the NOK screen's storage.

The smallest fix is to make each screen use one name consistently: dali_valuebroadcast for the failure level and dali_broadcastvalue for the group. I considered renaming both variables or giving each screen a local copy. Renaming touches every other use, so I keep the names and swap only the references at these four sites. I still need to check any other reader of either variable, because its meaning is now settled by this choice.

A test should cover both screens in one sequence. On the NOK screen, change the broadcast level, record it, step it again, then leave and reopen the screen. It should still show "@XX: " plus the same "NOK =" line, and the answer to the 0x01A0 query should be 0xFF00 OR that level. Then on the group screen, step Minus from the start. Since the Minus handler wraps 0 to 16, it should show "GR = -- " rather than anything left over from the NOK screen. Recording from there should send the expected group commands. The test should restore the fixtures' settings afterwards.